When the destination Google directory fails for any reason other than a missing user (for example a server error), the user check treats the user as not found. It also caches that result as a suspended or missing item, so the user is skipped even after the directory recovers. Transient failures need to surface as errors and must not be remembered as missing users.

Right now `GetUser` in GoogleAdminService catches every exception and returns null. `ExecuteWithRetry` throws on a 404 because `ReturnBehaviour.Throw` is set, so both a genuinely missing user and any other failure come back as null. The cached check then sees null and adds the user to `s.SuspendedItems` as "Not Found in" the domain, so one server hiccup poisons the cache. I want to narrow the catch to a `GoogleApiException` whose status is NotFound. Everything else then propagates. I'll update the comments on both sides to say so: any other lookup failure is thrown, and the cached path returns false without recording it. Probably `UserExists` already maps a thrown exception to `UserCheckState.Error`, but that still needs a check.

The test sets `GMailRetryCount` to 0 and makes the fake directory fail by writing a corrupt user record. During the failure it expects `UserExists("ann")` to be Error and the cached check to be false. After the file is deleted, the cached check must return true, which proves nothing was cached. An unknown user must still come back as DoesNotExist.